Several event handlers and helpers in this form are written in a roundabout way, which makes them harder to read and review. Examples are boolean ternaries that only return true or false, variables assigned and then immediately overwritten, temporaries that exist only to be returned, and dialog variables initialised to null on one line and assigned on the next. I want these places tidied into direct, idiomatic C# without changing what the form does. Chord settings, the white-key flag, MIDI note playback, the note and octave index helpers, and the About and Record dialogs must behave exactly as before.

The chord-setup code enables chord types 2 through 13 by calling Module.MidiChord_EnableType with expressions like checkBox7Chord.Checked ? true : false. That ternary is just the Checked value itself, so I pass Checked directly. The white-key flag uses checkBoxChordWhite.Checked ? false : true, which is the negation, so it becomes !checkBoxChordWhite.Checked. The existing comment about the flag being the inverse of the box still describes the behaviour, so it stays. The mapping of settings to boxes does not change: 2–5 follow the 7th box, 6–7 the 6th box, 8–9 the 6/9 box, and the rest each follow their own box. The ragged indentation in that block is a separate matter, and I leave it alone.

In buttonSendMidi_Click, length is first set to 2000 and then unconditionally replaced by numericUpDownDuration.Value times 1000. The 2000 can never be observed, so I fold the two lines into one initialisation. The program number is computed as (byte)((byte)numericUpDownInst.Value - 1), and a comment explains the double cast. I want it to read like the channel line right above it, which already does (byte)(numericUpDownMidiCh.Value - 1). The subtraction then happens on the decimal, and a single cast is enough, so the explanatory comment goes away. For fractional values, truncating before or after subtracting one gives the same result for anything at or above 1.

That program-number change is the one place where "behaviour unchanged" needs care. In the current form, a control value of 0 becomes the int -1, and the outer byte cast wraps it to 255 in an unchecked context. In the new form, the value is decimal -1, and converting a decimal that is out of range to byte throws instead of wrapping. This only matters if numericUpDownInst can reach 0. Its Minimum is probably 1, since it is an instrument number shown one-based, but I still need to check the designer settings for it. I should also confirm that the channel control, which already uses the same pattern, has the same kind of bound. If the minimum is 1, the two forms agree on every reachable value.

The helpers getNoteNameIndex and getNoteHeightIndex each store i%12+1 or i/12+1 in a local j and return it. I return the expressions directly. The doc comment's example still holds: 61 gives 61/12+1 = 6, and 0 gives 1. For the dialogs, menuItem4_Click declares an AboutDlg as null and assigns it on the next line, and buttonShowRecord_Click does the same with Record. I declare and construct each in one statement, keeping the comment about the record's exercise slots and the argument order to the Record constructor intact.

A lighter alternative would be to only delete the dead lines and keep the ternaries, but the point of this work is readability, and the ternaries are the most distracting part. I also considered leaving the double cast with its comment. I prefer matching the channel line so the two adjacent MIDI conversions follow one pattern. Nothing outside these methods should need touching, because no signatures or names change.

Tests should confirm that behaviour is identical. getNoteNameIndex and getNoteHeightIndex should return the same values across 0 to 127, including 0 and 61. For each chord checkbox state, MidiChord_EnableType should receive that state for types 2–13 as mapped, and MidiChord_SetFlag should receive the opposite of the white-key box. The duration should be passed as the control value times 1000. An instrument value of 1 should yield program 0, and the highest allowed value should yield the expected byte.